The shape-file name box in the connect activity's property editor mishandles input. A directory path is not recognised when it carries extra attributes, such as read-only or hidden. When validation fails, the host is still notified and the stored FileName is wiped to null. Invalid text should leave the saved value untouched.

Today the directory check compares fInfo.Attributes to FileAttributes.Directory with plain equality. A folder that also has ReadOnly, Hidden or Archive set fails that test and is wrongly treated as a file. I want to test the Directory flag with a bitwise AND. If the path does not exist, FileInfo reports the attributes as -1, which has every bit set and would pass the flag test by mistake. So I have to rule out -1 first, and a missing path then falls through to the file branch as it does now.

After validation, the code calls RecordPropertyValueChange whenever parentWindow is set. On failure that passes a null file_name, and the existing comment admits this. I will only notify when file_name is non-null, or when the box is empty, so clearing the box still records null. Tests should cover a read-only directory, a missing path, invalid text that leaves FileName unchanged, and empty text that sets null.